The helper classes that format coin amounts and open UI pages have two-letter names that say nothing about their purpose. Nearly every game screen calls them, for count-up tweens, jackpot buy buttons, room lists, bank pages and tips or message boxes, so reading any of that code means recalling what each name does. I want both classes to have descriptive names everywhere they are used. On-screen text, page opening and message sending must behave exactly as they do now. Clearer names lower the cost of every later change to these screens.

The count-up tweens in UIEffectUtils, DOCountFreeGameWin, CountFreeGameWin and the two duration-based counters, floor the tweened float to a long and pass it to mp.bds to get the display string. OpenBankPage and ShowBankPage call mn.bax with mn.baf() or mn.bae() to open a bank page, then look up UIBankPageForVertical or UIBankGartaroPage on the result. Which page opens depends on the application identifier and whether this is the Windows player. The same two classes appear in the Game4 and Game5 jackpot buy pages, RootForPointGame, UIRoomSevenPageItem, DragonNewUtility and WheelConstants. Nothing is broken. The problem is that mp and mn tell a reader nothing about what they do.

The call sites make each role clear. mp.bds always turns a long amount of coins or jackpot into text, and the result is probably a digit-grouped number. mn.bax returns a GameObject for a page key and is paired with key getters and fields like baf, bae, zx, zt, bal and sn. The same class also has bbb, which sends CMD_GAME_MESSAGE packets. So I am naming the formatter CoinFormat, with the method Grouped, and the page class PageManager. That changes no signatures and no arguments. Every call site becomes a mechanical substitution, so the change can be reviewed as a rename and nothing else.

I could also have renamed the PageManager members such as bax, baf, bae, zx, zt, bal, sn and bbb. I am leaving them alone for now. What each one returns is still unclear from the callers, and renaming them well needs a closer look at each definition. Doing the class names alone keeps this step small. The member names can follow once their meanings are pinned down. For the formatter, a single descriptive method name is enough, because its one job is obvious from every caller.

The risks are at the edges. Every caller in the project has to move at once, including files I am not touching directly here. Any missed reference to mp or mn will fail to compile, which is actually a helpful signal. I still need to search for reflection, string lookups or serialized references to the old type names, because a compile check would not catch those. I also need to confirm that the renamed type keeps any static state it holds, such as a page stack or cached page references. Static fields like sn are read directly, so moving them must not reset or duplicate anything.

Behaviour inside the edited methods stays as it is. The background resize in DOCountFreeGameWin still happens after the text is set, so the new preferred width is used, and it is still wrapped in try/catch. The floor-then-cast conversion does not change. The null checks on the page object and its component still silently do nothing when the page or component is missing. The bank-page branch conditions are untouched.

For tests, I want one that checks CoinFormat.Grouped returns, for a spread of values, the same strings the old formatter produced. That should include zero, negative values if any are possible, values below and above the grouping boundaries, and very large jackpot amounts. For the pages, a smoke check is enough: open the bank page on each branch and trigger a tips message and a message box, to confirm the right page still appears.